The generic log-reading code no longer builds against the current LogReaderNET and GALTETOR.Common libraries. Both now expose their enums from static classes rather than namespaces, and the log status values are now InQueue, OnProgress and Stopped. Our readers still use a mix of older names (Waiting, Idle, Busy, Reading, READING, Completed, NOTHING). That mix also means cancelling a log that is being read probably never stops it. Please bring the generic reader in line with the new enums so it compiles, reports status consistently, and can abort a log that is in progress.

Right now this class imports LogReaderNET.Enums and GALTETOR.Common.Enums as namespaces. Both are now static classes, so those usings fail. Both libraries also define a LogType. If I switch to `using static` on both, LogType becomes ambiguous. So I bring in GALTETOR.Common.Enums with `using static`, since that is where the LogType used throughout the generic code lives. From LogReaderNET I take only LogStatus, through an alias. That keeps every bare LogType reference resolving to our own enum. I use the same import pair in each partial file of the class and in the queued-log type, so they all resolve names the same way.

The status handling is the real bug. Enqueuing sets LogStatuses to Idle, and QueuedLog starts as Waiting. The readers set Reading in two files, READING in another, and end on Completed or NOTHING. The cancel path sets _abortFlag only when the status equals Busy, which none of the readers ever assign. So cancelling a running log probably never aborts it. I map everything onto the three new values. Enqueue and QueuedLog's constructor use InQueue, reader start uses OnProgress, and each reader's finally block uses Stopped. The abort check then tests OnProgress, which now matches what a running reader actually sets.

The power-record branch in the queue worker calls ReadPowerRecordsNewVersion. I point it at ReadPowerRecords instead. I still need to check that this method has the expected signature and sets statuses the same way. Results becomes a dictionary of List<dynamic>, so a reader can hold a record from GetRecordFromDevice as dynamic and still use it in its using block. ResetList keeps creating List<object>, which is identity-convertible, so it still compiles. I also add a small helper that creates the list for a log type if needed and appends one record. Readers can then add results without repeating the lookup.

A test should enqueue a log and check that both its status and LogStatuses read InQueue. It should then start a read and check OnProgress, and after the read ends, Stopped. It should cancel a log whose status is OnProgress and confirm _abortFlag is set. A queued power-record request should reach ReadPowerRecords. Adding a record for a log type that has no list yet should create the list and not throw.